The method that drives pins EX9 through EX16 from a data byte casts every mask and comparison literal to byte. The casts add visual noise and do nothing, because the & operands are promoted to int anyway. The code should read cleanly and keep exactly the same pin behaviour.

Today each of the eight SetPin calls tests one bit of data with a mask and compares the result to the same mask, and both literals are cast to byte. In C# the & operator on byte operands promotes them to int. So (data & (byte)0x01) is already an int, and the comparison is an int comparison either way. The casts change neither the value nor the type the expression ends up with. All masks run from 0x01 to 0x80, so they fit in a byte and there is no sign-extension issue with plain int literals. I drop the casts and keep the mask-equals-mask pattern. I do not rewrite it as a loop or as != 0. A loop over pin names would hide the explicit EX9–EX16 mapping that the comment documents. Comparing to 0 would be equivalent for single-bit masks, but it is a larger stylistic change than the cleanup needs.

Behaviour is identical. A test could pin this down by feeding 0x71 and checking that only EX9, EX13, EX14 and EX15 are set, plus 0x00 and 0xFF as extremes. Similar casts probably exist in the other files touched alongside this one, so those still need a look.